The SDO write helpers in the TorbeRel namespace (Write_SDO_606F_0 through Write_SDO_60FE_1) all repeat the same ceremony. Each declares an int result, assigns the WriteSDO call to it, and then returns it on the next line. The temporary adds nothing and makes a long run of near-identical methods harder to scan. It also invites copy-paste slips when someone adds a new object index. I want these wrappers tidied so each one just returns the WriteSDO outcome directly. Behaviour, signatures, return values and the existing explanatory comments must stay exactly as they are.

Each of these static wrappers targets one CANopen object index and subindex. It declares an int result and a UInt32 objdata initialised to 0, then calls WriteSDO with the data, the index constant, the subindex constant, a request command (1-, 2- or 4-byte) and SDO_CMD_WRITE_RESPONSE, passing objdata as an out argument. It stores the return value in result and returns it immediately. The variable is never read or changed in between, so it is pure noise repeated across roughly two dozen methods.

The fix is to collapse the assign-then-return into a direct return of the WriteSDO call in every method. I keep objdata in place. WriteSDO takes it as an out parameter, so some variable must be supplied. I could switch to a discard (out _) or an inline out declaration. That would be a larger stylistic shift, and it depends on the language version the project builds with, which I would still need to check. Keeping objdata means the change stays purely about the redundant local and cannot affect compilation.

I need to be careful to preserve each call's arguments exactly, because the methods differ only in small details that are easy to garble when editing many similar lines. The signed-parameter methods keep their (UInt32) cast: Write_SDO_607B_1/2, 607D_1/2, 607E_0 and 60FF_0. Write_SDO_606F_0, 6073_0 and 6086_0 keep SDO_CMD_WRITE_REQ_2BYTE. Write_SDO_607E_0 keeps SDO_CMD_WRITE_REQ_1BYTE. Everything else stays on the 4-byte request. The subindex constants must also survive exactly, especially in the paired _1/_2 methods for 6096, 6097, 60A2 and 60A4, where swapping SUBINDEX_1 and SUBINDEX_2 would be a silent bug.

The inline comments stay. One in Write_SDO_606F_0 explains that the 2-byte command already bounds the UInt16 value. One in Write_SDO_607E_0 warns that the cast happens before the 1-byte command truncates, so callers must keep datawr within 0..255 or -128..127. Those remarks still describe the behaviour accurately after the refactor, so they remain right above the return. I don't try to fix the 607E range concern here; it is documented, and this change is meant to be behaviour-neutral.

Nothing outside these methods needs to change. The public signatures, names and int return type are untouched, so callers are unaffected. I'd still do a quick scan of the rest of the file and its siblings for read-side helpers with the same pattern. That is a possible follow-up, but I'm keeping this change scoped to the write wrappers listed.

Because the change should be semantically identical, the useful test pins down the mapping rather than the refactor. For each wrapper, a test should assert that the expected index, subindex and request command reach WriteSDO, and that its return code is passed straight back to the caller. Where WriteSDO can be observed or faked, I'd check that a negative Int32 passed to a signed wrapper arrives as its two's-complement UInt32. I'd also check that the 2-byte and 1-byte wrappers select the right command constant, and that the _1 and _2 pairs hit distinct subindices. If no such seam exists, at minimum the build must succeed and existing tests must still pass.